The screen dump in the test runner prints controls without text, such as stat bars and icon buttons, with no hint of where they sit, so they can't be told apart. Print where each textless control is drawn, and show animation states that play at a speed other than 1.

Today Screen logs each OnGUI control as its kind, text and style, so a textless control like the pixelBox button comes out as Button "" (pixelBox) with nothing more. I plan to append c.Rect when the text is null or empty. That way labelled controls print as before and only the ambiguous ones get longer. Screen also reads GUI.LastPass without running a frame first, so I'll have it call Engine.Frame() itself. For Animation I'll print st.name(speed=...) whenever the speed isn't 1. Separately, the "[click]" log moves ahead of the frame loop, so it comes before whatever the click causes.

These changes break existing assertions. The lobby test checks for the exact string "[screen] Button \"\" (pixelBox)" in the lines. With the rect appended, that exact match fails, so the test has to match on lines that start with that prefix, both in Contains and in DoesNotContain. Controls that have text, such as Box "Name" (box), keep their exact form. The customise test now expects JetpackStart(speed=-1) on the first show. Other tests that match empty-text screen lines exactly probably need the same switch to a prefix match.